The harness builds the game's scenes, but the overlay menu tagged "UIIndependantMenu" has no behaviour attached, so the saving icon, prompts and timers never run. The main-menu stadium also has no front-end manager, so the stadium and camera animations never play. Both should work when the scenes load.

Right now the registered scene setup creates one persistent object per layer, tags it and marks it DontDestroyOnLoad. The "MainMenusStadium" scene creates a bare tagged stadium object and nothing else. Code that expects an IndependantMenuView on the independent menu object, or a FrontEndSceneManager with its animators, probably finds nothing. I'll add the view to the object tagged "UIIndependantMenu" right after the layer loop. Because FindGameObjectWithTag returns null when nothing has that tag, this only works if the loop creates that layer, and I still need to check that. On the stadium I'll add FrontEndSceneManager and fill its private _animationController field with two Animators on child objects named "Stadium" and "Cameras".

The manager has no public setter, so I'd rather not add one just for the harness. I'll add two small helpers to Scene instead. Set writes a serialized field by reflection, the same way the scene would, and Child<T> creates a named child object that holds the component. A test should check that the menu object has the view, and that the manager's array holds exactly those two animators in that order.